Reading the network adapter configuration breaks on adapters that have no IPv4 support: asking for IPv4 properties throws, so the whole scan fails. The "DNS obtained automatically" flag is also wrong. It reports dynamic DNS registration, not whether the DNS servers are set by hand. Adapter enumeration should survive IPv6-only or IPv4-less interfaces. It should also report correctly whether DNS servers are assigned automatically or statically.

In the adapter loop, each NetworkInterface gets its IPInterfaceProperties, and GetIPv4Properties() is called on it unconditionally. On an interface without IPv4, such as some tunnel or IPv6-only adapters, that call throws NetworkInformationException and stops the enumeration. I want to guard it with networkInterface.Supports(NetworkInterfaceComponent.IPv4) and hold null otherwise. Then IsDHCPEnabled becomes false when there are no IPv4 properties. I prefer this to a try/catch because it is explicit and avoids relying on exceptions for a normal case. Anything later in the loop that dereferences ipV4InterfaceProperties still needs a look for null handling.

AutoDNSEnabled currently comes from IsDynamicDnsEnabled. That property describes DNS registration, not whether the DNS servers come from DHCP, so it answers the wrong question. .NET exposes nothing for "static DNS servers". I think the practical source is the per-interface Tcpip registry key under HKLM\SYSTEM\CurrentControlSet\Services\Tcpip\Parameters\Interfaces\{Id}: a non-empty NameServer value means manual DNS, and empty or missing means automatic. Registry.GetValue returns null when the key or value is absent, so casting with as string and testing with string.IsNullOrEmpty covers both cases. This needs a Microsoft.Win32 using. This path only covers IPv4 DNS, which is probably acceptable here. A test should cover an adapter without IPv4 not throwing, and both a manually set DNS adapter and a DHCP DNS adapter.